The UI layout helper's parameter names are inconsistent across screens: some call sites use flexX/flexY, others flexW/flexH and prefW/prefH. The avatar's isDead flag is also applied to disconnected players. Names should be uniform, descriptive and match what they actually mean.

In this player list, each row calls avatar.Set with isDead set to true when the player is either dead or disconnected. The comment already says disconnected players are only drawn like the dead, so the flag describes a visual dimming rather than a death state. The name row calls UIFactory.Layout with flexX for its flexible width. Other screens pass flexW, prefW, prefH or flexY to the same helper, so the vocabulary differs from file to file.

I am renaming the call-site arguments to flexibleW/flexibleH and preferredW/preferredH, and the avatar argument to dim. Because these are named arguments, UIFactory.Layout and UIAvatar.Set have to be renamed in the same step. Every call site across the UI also has to switch, or the build breaks. Any leftover old name shows up as a compile error, so a clean build is the main check. Layout and dimming behaviour should not change.